Coordinates with negative values come out one degree too far from zero in the degrees/minutes/seconds text; for example, −12.5 becomes "−13° 30'". The ISO date strings also change with the thread culture. Both outputs should be correct and identical on every machine.

The DMS formatter applies Math.Floor to degrees. Floor rounds toward negative infinity, so any negative, non-whole value gains an extra degree. Minutes and seconds come from Math.Abs of the remainder, so they are always measured from zero. That makes the degrees part wrong for southern latitudes and western longitudes. Math.Truncate rounds toward zero and matches how the remainder is built. It leaves positive values unchanged. One case still needs a look: values between −1 and 0, where truncation gives negative zero and the sign may not appear reliably. A test should check a value such as −12.5, a positive value, and a whole negative value.

ISODateStringTZ and ISODateString call ToString with a custom format but no provider. The current culture therefore sets the calendar, so a Thai Buddhist culture shifts the year, and ":" becomes that culture's time separator. Passing CultureInfo.InvariantCulture fixes both. I still need to confirm that System.Globalization is imported. A test should run these methods under a non-Gregorian culture and under one that uses a different time separator.